Re-initialising a vehicle that already has runtime wheel data leaves its previous wheel meshes in the scene, so duplicate wheels pile up on every re-init. The wheel axis is also wrong: it ignores the wheel's initial yaw and always points forward or backward. Re-initialising should replace the old wheel meshes without disturbing vehicles loaded from a save, and the axis should follow each wheel's rotation.

The init path deliberately keeps `physicsComponent.runtimeWheels` when it already exists and is non-empty, so its length is not reset. The per-wheel loop then always assigns a fresh `renderService.AddMeshInstance` result to `runtimeWheelData.meshInstance`. The old handle is overwritten and never removed, so every re-init leaks a mesh instance. I will record whether runtime wheels existed before the allocation check and, if they did, call `RemoveMeshInstance` on the stored handle before adding the new one. The exception is a vehicle carrying tag 131072, which is set on load. Its stored handles came from the session that saved it, so removing them here could hit an unrelated instance in this session. In that case I skip removal and just overwrite. Freshly allocated arrays have no handle to remove, so the flag has to be captured before the allocation, not after.

Separately, `wheelAxis` is computed as `initialRotation * Vector3.forward`, but `initialRotation` is the yaw angle passed to `Quaternion.Euler`. That product is only a scaled forward vector, so normalizing it gives forward, backward, or a degenerate result at zero. It should rotate forward by `Quaternion.Euler(0, initialRotation, 0)`, the same rotation the mesh uses. Tests should check that re-init leaves exactly one mesh per wheel, that loaded-tagged vehicles never call remove, and that the axis matches the yaw for, say, 90 degrees.